Across the application, every call to `function.inicia` is followed by an explicit `(DataTable)` cast before the result is used. This is true in the CFDI purchase-import form and in many other forms. The casts clutter already long query lines. They also imply the helper might return something other than a table, and a wrong type would only surface at runtime. The goal is for callers to receive the query result directly as a `DataTable`, with the same queries, table names and behavior as today. The codebase should read consistently everywhere.

In this form, `function.inicia` runs a SQL string and returns the loaded result under a given table name, and every call is cast with `(DataTable)`. The main import routine loads the article list joined to `codigoproveedor` for the current `m_proveedor`, falling back to "0" when it is empty. It then runs a per-article lookup each time a CFDI concept matches by `codigo`, `codigocaja` or supplier code. `procesar` first checks `compraarticulos` for the folio and refuses with a message when rows already exist. It then reads cost and stock data per article and checks `codigoproveedor` before deciding between update and insert. The two manual-assignment handlers look up by `codigocaja` or `codigo`. All of these share the same pattern.

The casts exist only because the helper's declared return type is, probably, looser than `DataTable`. Every caller already treats the result as a table: it reads `.Rows.Count`, calls `.Select`, and indexes rows. So the cast documents nothing the caller does not already assume. The helper should advertise a `DataTable` itself, and then the casts can go. The other forms being touched follow the same pattern, so I'll apply it everywhere instead of leaving some files casting and others not. Any call sites I haven't reached still need a look; a leftover cast would still compile but would be noise.

I considered two alternatives. One is leaving the casts as they are. They are harmless at runtime, but they keep type errors as runtime `InvalidCastException`s instead of compile errors. The other is switching to `as DataTable`, which would turn a mismatch into a silent null. That null would then fail later at `.Rows` with a less useful error. Typing the return value directly is the option the calling code already expects.

Null handling does not change. A direct cast of a null reference yields null, so removing the cast cannot introduce a null where there wasn't one. One of the other forms checks `table == null` after the call, and that check keeps its meaning. This form dereferences `l_tb.Rows`, `l_tb1.Rows` and `l_detArticulo` without such a check. It behaves exactly as before if the helper ever returns null; I am not changing that here. The query text, the concatenation around `texto_sql`, and the table names passed in ("articulos", "articulo", "compraarticulosexiste", "existecodigo") all stay identical. Only the expression's static type handling differs.

Beyond this file, the helper's signature has to return `DataTable`. Every form that calls it needs the same cleanup so the project builds without redundant conversions. `function.ejecuta` and `CFDIV33Actual.ConceptosTablaCompra` are not involved. The latter already yields a `DataTable` assigned without a cast.

For verification, the project must compile with no cast at these sites. That alone pins the return type. Behaviorally, a test should confirm three things. First, importing a CFDI still fills `m_tbautomatico` for concepts matched by `codigo`, by `codigocaja`, and by supplier code when `codigo` equals `codigoigual`. Second, `procesar` still shows "no se puede procesar el XML porque ya existen artículos en la compra" when the folio already has `compraarticulos` rows. Third, an existing `codigoproveedor` entry is still updated rather than duplicated.